The loop counters in Lab1Lev3Mng have misleading names. One loop walks the bubblesInfo list, and its index is called grillePosition. The loops that replay the digits of a bubble's answer index a variable called gridePosition, which is misspelled and has nothing to do with a grid. Anyone reading the tutorial and replay code has to work out what each counter really stands for. I want these counters named for what they index: a bubble in one case and a digit of the answer in the other. Game behaviour must stay exactly as it is.

The coroutine switches to the menu loop music and waits 0.3 seconds before hiding the calculator. It then loops over bubblesInfo with a counter called grillePosition. Each entry is coerced to an array, and the GridCaseImgGUI script at index 1 of its first element is hidden. Later there are two nearly identical blocks. Each one splits tmpBubbleAnswer into digits by pushing tmpBubbleAnswer % 10 onto tmpNumbersToWrite. It then walks that array backwards from length - 1 down to 0 with gridePosition. For each digit it moves the click image over the calculator key and, when startIsClicked is false, appends the digit to numberSelected.

The problem is only in the names. grillePosition is not a position in any grid; it indexes bubbles. gridePosition is a typo of "grid", and it indexes digits of an answer, not grid cells. Nothing is wrong at runtime, but the names mislead whoever maintains the file. There is also a lot of Boo runtime coercion around these loops, which makes the data flow harder to follow.

I will rename grillePosition to bubblePosition and gridePosition to digitPosition. I considered restructuring the loops, for example turning the digit-replay block into a shared helper, since the two blocks are almost copies. That would be a behavioural refactor inside a coroutine with yields and shared state such as startIsClicked and numberSelected. It is more risk than this task calls for, so I will keep it as a separate change.

One detail matters. In the first digit block, the counter is declared with int. In the second block it is only reassigned, which means both blocks share one variable in the enclosing scope. Both the declaration and the reassignment must change together, or the second block will refer to a name that no longer exists. Each block also uses the counter twice: once inside UnboxInt32 to read tmpNumber, and again inside the !startIsClicked branch where the digit is appended to numberSelected. Missing either use would leave a dangling reference. I also need to confirm that the new names do not clash with other locals or fields, since this method already uses casePosition and calcPixelInset. I will search the whole file for any remaining grillePosition or gridePosition. Nothing outside the class should reference these locals, but a project-wide search is cheap, so I will run one.

There are no edge cases in the logic itself. The loop bounds, the reverse iteration order, and the way the digits are built all stay as they are. The Boo coercions are untouched. The rename changes no serialized field, so nothing in the Unity inspector or scenes shifts.

A test only needs to confirm nothing changed. The project must compile. In play mode, the guided demo must still hide every bubble at the start. It must still press the calculator keys in the same order for multi-digit answers, and numberSelected must still build the same string when start has not been clicked. Replaying one level with a two-digit answer, before and after the rename, and comparing the key sequence would cover it.